The print tests currently pretend the session has no desktop: they switch a flag on the test host around each Imprime, so spreadsheets are written straight through EPPlus. That skips the path a real user takes. On the desktop, the report settings window asks for the output and whether to generate expressly. The test machine can now have a printer set up as README's "Start the programs" describes. So the query and report tests should print the way a user does: answer the settings window with the chosen output and generation mode, then check the spreadsheet that comes out.

Today HostDosTestes carries a public Desktop field and overrides supAmbienteDesktop to return it. Its summary says that with Desktop False the program runs without a desktop, writing spreadsheets through EPPlus into the reports folder, because the machine has neither Excel nor a printer. ConsultaDeProcessos casts the session to HostDosTestes only to flip host.Desktop to False around Botao(tela, "Imprime") and back to True afterwards. Other test classes do the same around their own Imprime calls. So every print in the suite takes the no-desktop branch, and frmConfiguracoesRelatorioXLS, the window where a user picks the output, is never opened.

With the printer configured as README says, there is no longer a reason to fake the environment. I want to drop the flag and the override completely, so the host reports whatever the base TorravoPCSessao.Host reports. The tests then have to answer the settings window instead. Imprime's Execute blocks while that window is modal, so the answer has to come from a WinForms Timer that polls every 100 ms. It looks for the last visible form whose type name is frmConfiguracoesRelatorioXLS, stops itself once the form is found, and then acts on it. I will put this in a shared ImprimePlanilha(tela, saida, expressa) in the support module, because the query tests and the report tests both need it.

To act on the dialog I could set optSaida and chkGeracaoAlternativa directly and call cmdOK. The risk is that assigning values in code does not run the same event path as a real click. I would rather click through the X server with xdotool: focus the control's form window, move to the control's centre, and click. A ClicaX helper does this, waits up to 5 seconds in TorravoPCSessao.Espera for the process to exit, then pumps once with Espera(Function() False, 0). The events tests can reuse ClicaX for their own frmConfiguracoesRelatorio and the font window.

There are a few edge cases. The express checkbox is only offered for some outputs, so I click it only when it is Enabled and its Checked state differs from the wanted expressa. Otherwise I could toggle a disabled box or undo a state that is already right. The output index follows the dialog's own numbering: 0 vídeo, 1 impressora, 2 arquivo. The timer must be disposed in a Finally block, so a failing print cannot leave it firing into later tests. After Execute I pump once more so the file is finished before it is read.

Other places need changes too. The report tests' Imprime should call ImprimePlanilha(tela, 2, True) and then delete the spreadsheet after reading it, because the next print would otherwise ask whether to make the file anew. Non-express generation goes through Excel, and when no class fits the ProgId, Mono's CreateObject raises error 5 while VB raises 429, which the callers test for. That mapping in the runtime's CreateObject wrapper probably matters on this path, and I still need to check which callers depend on it.

ConsultaDeProcessos should no longer need the host cast. Its print becomes ImprimePlanilha(tela, 2, True), and the existing assertions stay as they are: no new messages since antes, and the first cell of the spreadsheet at glbNomeDoArquivo equal to "Prontuário do Processo". That pins down that output to a file with express generation, chosen through the real dialog, produces the same workbook the old no-desktop path did.